The chat page addresses (all chats, new conversation, maximised list) are assigned to each chat view model from outside, so the three screens can drift apart. They should come from the "VChatVLinkURLReferences" application setting, so one configured set applies everywhere.

Today ChatViewModel exposes VChatReferences with a public setter that stores the value in _vChatReferences and raises a property change. Any caller can overwrite the addresses, and CreateVChatViewModel and VChatMaximiseViewModel repeat the same pattern. I am moving the VChatReferences type into the shared EvraTo.Framework.Common.Model.VChat namespace, so this file needs that using. The base view model will expose the parsed setting, which is read once and cached, and is null when the setting is missing or blank.

I am making the property read-only rather than keeping the setter, so the configuration stays the only source. _vChatReferences then has to be filled from the base VChatVLinkURLReferences, probably guarded against null. I still need to find and drop any code that assigns VChatReferences, and the older definition of the type if one exists. Tests should pin down that a valid JSON setting yields all three addresses, that a missing or blank setting gives null without throwing, and that the setting is read only once.